The process history data selection dialog lists bias RF data items under every chamber, including chambers that have no bias RF. Users see items that never carry data. Each chamber should list bias RF items only when that chamber actually has bias RF enabled.

Today SelectDataViewModel builds one node per chamber. It fills every node from GetMonitorDataList("B") on the SystemConfigManager singleton. "B" is probably the monitor list that includes the bias RF items, so a chamber without bias RF still shows entries like its BiasRF forward power. The cause is the hard-coded module key. I will read each chamber's own "<chamber>.BiasRf.EnableBiasRF" config through QueryDataClient. If it is true I use list "B", otherwise "A". That keeps the existing pair of lists rather than filtering item names by a "BiasRF" prefix, which would break if the naming drifts.

The cast to bool assumes GetConfig returns a boolean for every chamber. A missing key or a null would throw, so how the config is provided per chamber still needs a look. The test should pin down that PMA, with bias RF, lists PMA.BiasRF.ForwardPower, while PMB lists nothing starting with PMB.BiasRF.